Several test classes each work out the game's Assets folder on their own: one walks up parent directories looking for Assets/Resources, one uses a fixed relative path. The copies can drift apart and break when the build output moves. Every test should point Headless.dataPath at one shared, consistently found Assets folder.

GameConfigTests has its own AssetsPath helper. It starts at AppContext.BaseDirectory and climbs DirectoryInfo.Parent until it finds Assets/Resources. Another test does the same climb with string paths. A third hard-codes "../../../../../Assets", which only works at one bin depth. TestFolders already does this search once when it sets Headless.dataPath and persistentDataPath for the run. So I'll have it store the result in a static Assets field and point every test at that. I won't keep a helper per class. The climbing loops also never check for the filesystem root, so one copy beats several.

A test that uses the shared value relies on TestFolders' setup having run first. If it hasn't, Assets is still null, so I still need to check when that setup runs. The System and System.IO usings in GameConfigTests become unused. The existing test then pins it down: ReadsATableAndSheetRowsById should still read levels_setup from TestFolders.Assets.